Several places in Module1 compare group_record and model references through explicit (object) casts, and two loops that track a running maximum (the largest nobsvm across groups and the longest variable-name length) copy the result into a throwaway local before assigning it back. The code is correct but noisy, which makes the group lookup, model comparison and model-removal logic harder to read and review. I want these spots tidied into plain, idiomatic comparisons and direct assignments, with exactly the same behaviour, so that later work on this module starts from cleaner code.

Today the identity checks being tidied here are written as (object)x == y or (object)x != y. They appear in the loop that counts agroup's 1-based position, the nested model loops that skip null_model, saturated_model and the outer model, the unlinking step that updates ce.last_model, and the group-name lookup that skips ce.parse1_this_group. Casting one side to object forces reference equality. That only matters if group_record or model define their own == operator, so before dropping the casts I need to confirm that neither class overloads == or !=. If either does, the plain form would call the overload and could change which groups or models match. I expect both are ordinary reference types with no overload, and in that case the cast adds nothing. The loops already compare against null with a bare != null, which suggests plain reference comparison is what is intended.

The two max loops compute a conditional into num3 or num2 and then assign that to num on the next line. Folding this into a single num = (...) assignment is the same computation. In the longest-name loop's method, num3 is declared right after the loop as an unrelated counter set to 1. Removing the inner num2 temporary leaves that later num3 untouched, so I keep it as is. In the nobsvm loop, the inner num3 goes away and num2 stays as the per-group value. The malloc sizing that follows still sees the same num.

I am deliberately not rewriting the max loops with Math.Max or LINQ, and I am not replacing the identity checks with ReferenceEquals. The aim is minimal, readable edits that keep the existing loop structure. No other files need to change. Behaviour should be identical, so the existing tests that cover group position lookup, pairwise model iteration that skips the null and saturated models, removal of the last model, duplicate-group-name detection, and scratch-buffer sizing should pass unchanged. A focused test on removing the tail model, checking that ce.last_model moves to the previous model, would be worthwhile.